The NP0062 warning for a missing location of goods (PE 1615) does not fire on H2 declarations. Its message says the field is mandatory for H1, H2, H3, H4, H5, I1 and I2. H2 should get the warning too, so users are not left thinking such declarations are complete.

The RuleRequiredField on LocationOfGoodsType, named NP0062, limits itself through TargetCriteria to headers whose HRAIS2I1Header.DataSet.Code is in the list 'H1','H3','H4','H5','I1','I2'. The custom message promises the check for H1, H2, H3, H4, H5, I1 and I2. H2 is missing from the criteria, so a saved H2 declaration with no location type gets no warning. The message text is correct and the criteria string is the part that is wrong.

I'll put 'H2' into the in-list in the same order as the message, and keep ResultType at Warning and the rule ID unchanged. Other rules nearby may have the same gap and probably deserve a quick look, but I'm keeping this fix narrow. A test should check that an H2 header with an empty LocationOfGoodsType now raises the NP0062 warning on save. It should also check that a data set outside the list still skips the rule.